In the wizard step for choosing a БЕСТ-ЗВІТ installation, picking an entry from the list sometimes resolves to the wrong installation directory and version. This happens in corporate mode, where installations older than version 7 are left out of the list. The selected list row no longer lines up with its position among the detected installations. An installation with an empty version string can also crash the list building. The registry keys opened while scanning for installations are never released. Selecting a row should always give back exactly the installation that row shows.

Right now the selection handler takes lwZvits.ActiveItem.Index and uses it to index _ZvitDirs. That works only when every ZvitDir produces a list item. The populate loop skips entries when _IsCorp is set and the first character of the version is numerically below 7. Once anything is skipped, the indexes shift, and the wizard reads the version and Dir of a different installation. The same lookup appears twice: once in the automatic branch and once where PrgDir is set from the active item. I could keep a parallel list of the filtered entries. It is simpler to store the ZvitDir in each UltraListViewItem's Tag when the item is created and cast it back when reading. Then the row carries its own data and the filter can change freely. Both read sites need to switch to the Tag.

The corp filter reads zd.Version[0] with no guard, so an empty version string throws. I'll add a length check. An entry with an empty version then stays in the list instead of being skipped, which seems the reasonable choice. It's unclear whether ParceVersion copes with an empty string. That still needs a look, but it is not what I'm fixing here.

In the registry scan, each currKey is opened and never closed, and neither is zvitData. I'll close currKey right after reading Path and close zvitData after the loop. If Path comes back null, Directory.Exists handles it, so closing early is fine.

A test should cover corp mode with a pre-7 installation listed before a newer one. Selecting the first visible row must return the newer installation's Dir. A second case should check that an empty version no longer throws.